When the hero is flying and the fight key enters the helicopter hover, he does not stay put at the locked helicopter the way he does when the hover starts from a jump. A hover entered in flight should float him in place, hold the lock on the nearest helicopter, and still let a flick move the lock to another helicopter. Flight and hover should behave the same whichever way the hover is entered.

In the motor's flying branch, a jump drops him out of the hover only when Floating is already set. Floating seems to be set by FloatHere when the hover comes from a jump. Nothing sets it when SwingLockOn enters a hover while he is already Flying, so the lock-on thinks it is hovering and the motor keeps flying. I'll fix it on the motor side. At the top of the Flying branch, if the SwingLockOn component reports HoverBare or HoverLocked, I set Floating to true. I could instead make the lock-on call into the motor when it enters a hover, but checking the lock-on's state each frame keeps one source of truth, and it covers both the bare hover and the locked one. A jump while floating still leaves the hover through the existing branch. Whether the lock-on then clears HoverBare and HoverLocked needs checking, because otherwise the next frame would set Floating again.

The test puts two helicopters at the same height with BoxColliders and SwingHeliDamage rigs, one straight ahead and one to the side. It selects FLIGHT on the ability wheel, then presses Space twice (a jump and one in the air) and asserts Flying. After pressing LeftShift it asserts InHover, Floating, and that HoverHeli is the one ahead. A Period flick must then move HoverHeli to the other helicopter, which pins that lock switching still works in this hover.